When a character is placed into a team, the duplicate check misses a copy of that character sitting in the last team slot. The same character can end up in the team twice. Every slot should be checked, so a character already anywhere in the team is caught.

CheckSameUnit in OutCellTeam has two branches: one for when the chosen slot in _userCharacters is empty, and one for when it is occupied. In the occupied branch it first returns false if the slot already holds the same char_id. Both branches then loop over the array looking for a matching char_id, but the loop bound is _userCharacters.Length - 1. That skips the last index, and the doc comment admits the scan stops before slot 3. So a duplicate in slot 3 is never found. This is an off-by-one. Nothing in the method needs to exclude the last slot.

The fix is to run both loops up to _userCharacters.Length and to update the summary to match. I am leaving the loop bodies and the early return untouched. Tests should put a character in slot 3 and try to add it to slots 0, 2 and to an occupied slot, and the check should report a duplicate in each case.